The guild skill message class keeps a public field holding the id of the most recently upgraded skill. That value only matters while the upgrade reply is being handled, and the updated skill list already carries it. The class should stop exposing this leftover state and keep only the skill list and the upgrade result.

In the upgrade-reply handler, GuildSkillMessage reads a result byte, the old template id and the new template id. It stores the new id in the public field m_nUpSkillId. If m_bUpResult is 0 and the old id is in m_SkillList, it writes that value over the list entry. After that the field only repeats information the list already holds. It also keeps whatever the last reply held, even when the upgrade failed or the old id was missing. Anyone reading it could get a stale or wrong id.

I will read the new id into a local variable and drop the field. The read order and the list update stay the same. I am not keeping the field in sync instead, because m_SkillList is the real source of truth. Other code that reads m_nUpSkillId, probably the guild skill UI, still needs a look: it should compute the upgraded id from m_SkillList. A test should check that a success reply replaces the matching entry. It should also check that a failure result, or an unknown old id, leaves the list unchanged.